When a preprocessor condition names a symbol the define table doesn't know, or a symbol defined without a number, its value comes back as unknown. So conditions like "#if FOO" or "X == 0" go unresolved even when the result is clear. Unknown names should count as 0 and defined symbols without a number as 1, as in the C preprocessor, so these conditions resolve.

In the name-lookup part of DefineTable, when the evaluator reads an identifier, it gives up on a following "(" (a function-like macro), which is right. But it also gives up when the name is missing from symbols, and ParseNumber's result is returned as is. A symbol defined with no number, as in "#define NAME", probably yields null there. Either null makes the whole Evaluate result unknown. Because of that, a plain "#if NAME" can never be decided. I'll follow the C preprocessor: a missing name evaluates to 0. A defined symbol whose value doesn't parse falls back to 1, which also matches what C#'s "#if NAME" tests.

The function-like check stays ahead of the lookup, so calls still give null. The summary comment on Evaluate has to drop "undefined name compared with a value" from its list of unknown cases. Tests should pin down that an unknown name equals 0, that an empty define is true, that a numeric define keeps its value, and that "F(1)" is still null.